In the cake level, pressing the machine button before both buns are on the grill does nothing visible. It still leaves the machine in its "already pressed" state, so the next press after loading both buns resets instead of baking. A press before the buns are in should be ignored, so loading the buns and pressing again bakes them.

In StartCookingBase, when machineStatus is false, the code sets it to true unconditionally. Only then does it check grill[0] && grill[1] before cooking. So an early press with empty slots flips the state without cooking anything. The next press takes the reset branch, and the player has to press a third time to bake. The fix is to set machineStatus to grill[0] && grill[1], so the state only advances when cooking actually starts. That is simpler than adding an early return, and it keeps the reset path unchanged. With one bun loaded the press is still a no-op. I'll update the summary comment to say an early press does nothing.

The test plays level 0 and waits for the character popup. It presses StartCookingBase with no buns, opens the lid, drags baseBun onto Lid twice, and closes the lid. It then presses again and asserts that Loader is active and that no exceptions were thrown.